A line chart whose cursor is set to show only the month and day, with no time, does not survive a save and reopen. The saved project stores time format 0 ("no time"), but on reading it back the cursor comes up showing the time instead of the date. The setting should read back as date only, so users don't lose their cursor display choice.

When the line chart cursor settings are read back, the switch on timeFormat handles case 0 by setting cdc.ClockType to eClockTypeTrend.E_TIME_TREND and leaving Time alone. Format 0 means no time is shown, so mapping it to a time-trend clock type is backwards. The fix is to map case 0 to E_DATE_TREND. I'm keeping the rest of the case as it is: Time stays unchanged, and codes above 3 still change nothing. The later check that forces NoClockSetting when neither the day bit nor the month bit is set in dateFormat still overrides this. That is correct, because with no date parts there is nothing to show. Both comments need updating so they describe the date ClockType and not the Time value.

For the test I'll place a line chart in the panel editor and set CursorInfoCDC.ClockType to MONTH_DATE_DAY_TYPE and DateType to E_MMDDYY, so the month bits are set and the NoClockSetting override doesn't fire. Then I'll save, close and reopen through SaveCloseAndOpen and assert that the reopened ClockType is E_DATE_TREND. I'm assuming the writer saves this setup as time format 0; the file comments only say format 0 sets ClockType and leaves Time unchanged, so that assumption probably needs a check.